When a settled bill (YS other than 0) is saved and the settlement step fails, the failure goes unnoticed. The bill and its details are still committed and the user sees no error. A failed settlement should block the save and show the settlement's error message.

Right now OnAfterEdit returns early for unsettled bills (status 0). Otherwise it calls EditSettlement and ignores the result, which is a Tuple<bool, string>. So when settlement fails, its message is lost. The save method calls OnAfterEdit after the master and detail writes, then commits whenever rowsAffected > 0, so a half-settled bill gets committed.

My fix has OnAfterEdit check Item1. On failure it sets an error with this.Msg.Set(MsgType.Error, Item2) and sets arg.executeValue to 0. The save method then checks that value and rolls back instead of committing. Failure is signalled through the event args that the caller already holds, rather than changing the hook's signature. I gate the rollback on rowsAffected > 0 so it mirrors the commit condition. I still need to check that executeValue is nonzero after a normal successful save, or every save would roll back. A test should show that a failing settlement leaves no master or detail rows, surfaces the message, and that successful and YS = 0 saves still commit.